Buildings cannot declare gem stone slots today. The building config has no way to say how many a building offers, so every building behaves as if it had none. Designers want to set this per building, and the value must never go past the number of slots a tile building supports. The UI also needs one simple yes/no for "can the player build this right now", and product production needs a ruby price for finishing early. That price should follow the same rate buildings already use for their waits.

BuildingData loads each building from its config entry. It reads lists such as MaxCountLevels, MaxCountLevelsValue and AdditionalSlotPrices, but nothing about gem stones. I'm adding a GemStonesSlots property read with Int(d, "GemStonesSlots", 0), so a building without the key gets none. I clamp the value between 0 and TileBuilding.GEM_SLOTS. That way a bad config value can't make a building report negative slots or more slots than the tile side can hold. Clamping is better than throwing here, because one typo in a data row shouldn't stop the whole building table from loading. A test should pin down the missing key (0), a negative value (0), a value above GEM_SLOTS (GEM_SLOTS), and a value in range (kept as is).

The availability check is currently two separate pieces: the AllowedByLevel flag and IsStoreVisible(). The latter checks StoreVisible, the end date, and the holiday condition. I'm adding CanBuild() to combine them, so callers don't have to repeat the AND themselves. Callers that test both today should probably switch to it, and that still needs a look.

For products, I don't want a second copy of the ruby formula. SecondsToRubies gives one ruby per started ten minutes and 0 for zero or negative time. It's private, so I'm widening it to internal. ProductData then calls it from its new AccelerationRealMoneyCost, and the two rates can't drift apart. Widening to internal keeps it out of the public surface while still letting the other class in the assembly use it. Tests should cover 0 seconds, exactly 600 seconds (1 ruby), and 601 seconds (2 rubies).